Disk and partition information can only be gathered from the machine the program runs on. When the source is a remote Windows host, we have no way to list its disks, partitions, logical drives and free space in the same shape that the local path already returns. We want the existing disk-inventory routine to be able to answer the same questions about a remote source, reached with that source's administrator credentials. Local callers must keep working exactly as they do today. A remote source should then be able to feed the same DiskInfo and PartInfo lists into the rest of the job.

Today GetLocalDiskInfo builds four ManagementObjectSearcher instances, over Win32_DiskDrive, Win32_DiskPartition, Win32_LogicalDiskToPartition and Win32_LogicalDisk. It starts each Get() on its own task, then assembles DiskInfo and PartInfo lists, taking bootdisk and the TaskInfo into account. Every searcher is constructed with just an ObjectQuery, so it always runs against the default local namespace. That default is the whole reason it cannot describe a remote machine.

I could write a separate remote disk routine in the new WMI helper class, but that would duplicate all the correlation logic between drives, partitions and logical disks, and the two copies would drift apart. Instead I add an optional ManagementScope parameter, defaulting to null, and pass it as the first argument to each searcher. Existing call sites compile unchanged. As far as I know, ManagementObjectSearcher treats a null scope as the default local scope, so the local behaviour should be preserved; that is worth confirming against the framework docs. The remote helper builds a scope for \\ip\root\cimv2 with the source's credentials and connects it if it is not already connected. It then forwards to this method. Connecting up front matters, because the four Get() calls run concurrently on separate tasks, and I would rather not have them all race to connect the same scope.

The rest of the method probably needs a look for hidden local assumptions, such as reading drive details through System.IO or relying on the local system drive. Those would give wrong answers when the scope is remote. Tests should pin down two things. First, calling with no scope yields the same lists as before. Second, calling with a scope for a reachable remote host returns that host's disks and partitions, with the boot-disk marking tied to the remote system drive rather than the local one.